GetCurtainDirectionCommadText, which builds the curtain direction-reversal command, copies the reversed flag into a second local variable for no reason before sending it. Drop that redundant step so the method is easier to read, and keep the JSON it produces exactly the same.

Right now GetCurtainDirectionCommadText maps isDirectionReversed to 1 or 0 in isReversed. It then copies that value into intValue, and intValue is only used as the "AttributeData" entry of the waterValve object. Nothing else touches intValue, so the extra local just makes a reader wonder whether some conversion was meant to happen there. I'll pass isReversed straight in as AttributeData and delete intValue. I'm keeping the ternary to int and not passing the bool itself, because a bool would serialize as true/false rather than 1/0 and the device probably expects a number with AttributeDataType 24.

Nothing in how it behaves changes. The DeviceAddr and Epoint fields stay as they are, and so do Undivided, AttributeId 23, AttributeDataType 24 and the order of the fields. A useful test checks the whole JSON string for both flag values: AttributeData should be 1 when reversed and 0 when not.